The sound and music settings on GameControl are named backwards. The static flags isSoundON and isMusicON actually mean "muted": every call site plays audio only when the flag is false. One comment even warns that the meaning is inverted throughout the file. This trips up anyone touching audio code. Reading the flag name alone, every check looks like a bug, and it is easy to "fix" one the wrong way. I want the flags' names to say what their true value does. Runtime behaviour must not change: every sound and music check should still play and mute in exactly the same situations.

Right now GameControl keeps two static booleans, isSoundON and isMusicON, and every consumer treats true as silence. The in-game buttons in this partial class follow that pattern. So do the Rescue, Next, retry, main-menu and mission-clip paths and the four movement branches that play the hop sound on Player child 1. Each is guarded by `if(!isSoundON)`. The same pattern shows up in ArrowScript, MushroomScript, LaserRay and ObstacleScript. Music does the same with `!isMusicON` and `isMusicON == false`. One place spells it out: a comment says isSoundON being true means sound is muted and that the meaning is inverted. The logic works, but the name says the opposite of what it does.

I have two options. I could flip the stored meaning so "ON" really means on and negate every check. Or I could rename the flags to isSoundOFF and isMusicOFF and leave every condition's polarity alone. Flipping the meaning touches the logic at dozens of sites, and a single missed negation would silently play or mute audio at the wrong time. It would also reverse whatever value is already stored or initialised for these flags. Renaming keeps every `!flag` exactly as it is, so behaviour stays identical and the name finally matches the semantics. A reviewer can check each edit as purely mechanical, so I'm renaming.

In this file the work is just replacing the identifier in each guard. That includes the combined checks, where `!isSoundON && buttonclicked == Gamestates.INGAME_STATE` becomes the same expression with the new name and the state comparison unchanged. The other partial-class files of GameControl, the obstacle, laser, arrow and mushroom scripts all reference the statics directly, so they must change in step or the project won't compile.

Comments that describe the flag also need rewriting. "Plays only when isSoundON is false" becomes the isSoundOFF wording. The "inverted throughout the file" note is now wrong and should go, replaced by a plain statement that isSoundOFF true mutes the button clicks. The declaration site and the settings menu that toggles these flags are probably in files I haven't opened yet, and they need the rename too. Anything that saves or loads these settings by key name is also worth a look. If a PlayerPrefs key string mirrors the field name, I should leave the string alone so existing saves still load correctly.

A test should pin down that behaviour is unchanged. With isSoundOFF false, a button click plays ButtonClickSound and a movement plays the Player child 1 source. With it true, neither plays and ButtonClickSound is muted. With isMusicOFF true, the in-game music is not muted on pause, which is the same as before. Beyond that, the main check is that the project compiles and no isSoundON or isMusicON references remain anywhere.